The bowling and shot-selection code decides per-mode behaviour by comparing GameMode_UI.gameMode against bare integers like 2 and 3. A reader cannot tell which mode each number means without looking it up. Renumbering or adding modes could then silently break the campaign bowler handling, the campaign entrance objective, the tournament energy drop and the saving of the last over's batsman. These checks should name the mode they refer to, with behaviour in every mode unchanged, so the intent is readable and harder to get wrong.

Today BowlingManager checks GameMode_UI.gameMode against literals in four places. It skips saveLoadGameData.GetOppTeamBowlerDetails when the mode is 2, in two places: during setup and when no current bowler id key is saved. It shows the objective and hides the animated background on entrance when the mode is 2. It computes tourEnergyDrop from GetTournamentEnergyForPlayer only when the mode is 3. PlayerShotSelection skips saving "LastOverPlayerIndex" plus the mode when the mode is 2. The comments already say mode 2 is the campaign, and the energy logic is labelled tournament, so the numbers stand for named modes that the code never spells out.

I plan to compare against the GameMode enum cast to int: GameMode.Campaign in place of 2 and GameMode.TOUR_MODE in place of 3. I keep gameMode as an int and cast the enum rather than changing the field's type. The int value is probably set elsewhere and is also concatenated into the PlayerPrefs key, so changing its type would reach well beyond this fix. The cast keeps every comparison numerically identical, but only if Campaign really equals 2 and TOUR_MODE equals 3. I still need to confirm the enum's underlying values, including any explicit assignments or member order, before relying on it. The mixed naming of the two members is unclear, but I use them as declared.

Other places that compare gameMode to literals probably exist and need a look so they are handled the same way. A test should pin down the enum values: (int)GameMode.Campaign must be 2 and (int)GameMode.TOUR_MODE must be 3. It should also confirm that campaign still skips the opposing-team bowler lookup and the last-over save, and that tournament energy still lowers shotPower.